The property tree in the tree view example always lists every category of the selected nodes at once. With many categories the tree gets long, and there is no way to focus on one group of settings. The property view can already show substructure settings as tabs above the tree, but the example never uses this, so the feature is neither demonstrated nor covered by the scripted runs. I want a tab strip above the property tree that offers "All" plus one tab per category and shows only the chosen one. The scripted runs should be able to switch tabs, print the tabs, and expand a row. This should also work under Mono.

Today the per-node forest is built once and cached in propertyForests. Its root functor returns every category key that has at least one attribute present on the node, and ChildNodesFunctor returns those attributes. Nothing in it depends on any view-level state, so a category filter has nowhere to attach. The forests are also cached per node, so a filter applied only while building a forest would stick to whichever tab was active at that moment.

For that reason I put the filter inside the root functor. It checks a field, currentSubstructure, each time it runs. The cache can stay as it is, and switching tabs only needs the view to re-query. A category passes if currentSubstructure is "All" or if its key property's "Caption" additional information equals the chosen name. The tab names come from c[0] of each category, so this probably relies on the caption matching the category's first entry. I still need to check that in nodeProperties. I considered clearing propertyForests on every switch, but that throws away work for no gain, and the lazy check is simpler.

The tab strip itself comes from the view's visualization-modifier hooks. I use a dictionary-backed SimpleProperty<string, object> as the settings. Its getter answers only the key "CurrentSubstructure". Its value type is a string type whose Values are "All" followed by the category names, which gives the selector its choices. EnhancedControlSelector builds a SettingSelector per key, and an ordinal lesser comparer orders the keys. Each name also needs a translation in the EnhancedControlSelector.DropDown context so the tabs show readable text. All of this has to be set before AddTab and FinishInitialization, because the view probably reads these settings while it initializes.

The setter returns early when the value does not change, so a repeated selection raises no events. On a real change it stores the name and writes a "Substructure: …" line to the console as a trace for the scripted runs. It then raises events on both the substructure settings and relevantProperties, so the strip and the tree refresh. If I raised only one of them, either the tree would not re-query its roots or the strip would show a stale selection. One edge case: a node may have no attributes in the chosen category. The tree is then simply empty, which I think is fine. "All" has to behave exactly like the old unfiltered tree.

The tab control under the strip needs care on Mono. Its tab pages look up image keys in the image list right away, and its font handling calls into user32. Both are handled in the tab control itself, so nothing in the example changes for that. It is still worth one Mono run.

For testing I am adding command-line options. One finds the TabControl with AccessibleName "Substructures", selects a page by its text and pumps messages. Another prints all page texts and puts the selected one in brackets. A third focuses a property row, collapses it and expands it again, to check that children still come through the filtered forest. A test should pin down several things. The initial tabs should read "[All]" followed by every category. Selecting a category should log the substructure line once and leave only that category in the printed properties. Selecting the same tab again should produce no second log line. Switching back to All should restore the full tree.